The entry job tests cover choosing a role, switching or exiting a role, server choice and SDK login off, but nothing covers what happens when the connection drops while the player is in the world. The wanted behaviour is that after a heartbeat-timeout drop the client reconnects on its own, logs the account back in as a reconnect naming the current role, and lands back in the world. There the HUD shows the role, the role is ready, and its countdowns are set from the server time. A reconnect that leaves the player stranded or half-loaded is a serious bug, so this path needs to be pinned.

Today the enter-the-world check sits inline after the EnterGameBtn click. It waits for PlayerMainPanel to be open with roleName matching the role, then checks that "<- Ready(9)" appears in the server log. A reconnect should end in exactly the same state, so I'll pull that check into a helper that takes the log index to search from. I'll also make it stricter: it should require the "-> Custom(56) CLIENT_MSG_TIME_SERVICE" reply, and then step a further 0.2 s so the role's countdowns settle. Both the normal entry and the reconnect test will call this helper.

For the new test I first step past 1.1 s, because a drop within 1 s of connecting asks the player instead of retrying. Then I close the main net with EM_SOCKET_CLOSE_HB_TIMEOUT through Game's core. After that, ConnectHandler should retry, and the account should send "<- Login(2) account=\"harness\" type=100" with the role named. I match those two pieces separately rather than as one fixed string, so other fields in the log line don't make the test brittle. Then BackInTheWorld(n) confirms the role is entered again.

The likely weak point is scene re-entry. A reconnect re-enters the same scene, and the core builds a new scene whose objects replace the old ones. But GameSceneManager.OnEntryScene doesn't clear the client objects tied to the old scene. So OnEntryScene has to call ObjectManager.RemovePlayerAll() and null ObjectManager.mRole before it picks up the new current scene. Otherwise the HUD could probably bind to a stale role. The test pins that the role name, the Ready message and the time-service reply all show up again after the drop.